In the version dialog, the database version label uses the web service version when it checks for the data model's "not connected" message. A database value carrying that message is shown raw instead of the translated not-connected caption. It should be checked on its own value, as the web service label is.

Right now lblWSversion is set correctly: when sValueVersionWS is empty, or lowercases to Globals.TEXT_NOT_CONNECTED_MESSAGE_FROM_DM, it shows the localized Globals.TEXT_NOT_CONNECTED caption. The lblDBversion line looks like a copy of it. It checks sValueVersionDBVersion for empty, but then calls ToLower on sValueVersionWS. So a database value holding the not-connected message is displayed verbatim. The label also wrongly switches to the caption whenever the web service is disconnected, even if the database value is fine. A null sValueVersionWS with a non-empty database value would also throw there.

The fix is to call ToLower on sValueVersionDBVersion in the second condition. The short-circuit after IsNullOrEmpty already keeps this safe from null. I keep the expression inline rather than pulling out a helper, since it is a one-word slip. A test should cover four database inputs: empty, the not-connected message in mixed case, a real version string, and a real database version shown while the web service is disconnected.